The forecast module no longer builds against the current shared components. The outside-forecast window still uses old connection-status names (Error, ReConnected) and old upper-case forecast cue names (SELL, FLAT, BUY). Elsewhere in the module the same cues go by yet other names. The window should compile again and behave as before: it shows the login in the title when connected or unavailable, clears both grids on disconnect or unavailability, and colours rows red, grey and green for sell, stop and buy cues. Stale imports and references that no longer resolve should go as well.

The outside-forecast view model sets its title in UpdateExplorerName. It includes the login only when the status is Connected or Error. OnConnectionStatusChanged treats Error like Disconnected and calls BecomeDisconnected, and it does nothing for ReConnected. GetForecastColor maps ForecastType.SELL, FLAT and BUY to LightCoral, LightGray and LightGreen, and returns Color.Empty for any other cue. The grid code uses that empty colour to leave a row with its default background. The behaviour is fine. The names are the problem. The shared enums the module compiles against now seem to use different members, so this file stops building.

The cause is naming drift, not a logic fault. The forecast controller spells the same three cues Bearish, Direction and Bullish, and it compares errors against dmError.none. This view model spells them SELL, FLAT, BUY. The two files cannot both match the current ForecastType, so I am moving everything to one set: Sell, Stop and Buy for cues, Unavailable and Standby for connection states, and NoError for errors. I am renaming at the call sites rather than adding aliases or conversion helpers to the shared enums. Aliases would leave two names for one value. A one-to-one rename keeps every comparison and switch branch meaning what it meant before. I am also updating the comments that name these states, so the doc on OnConnectionStatusChanged and the note about Color.Empty match the code.

Some references no longer resolve or are unused. The imports of renritia.Components.Bridge and renritia.Modules.ForecastModule.Utilities go. The ClickAction wiring on btnForecastPanelHide and btnForecastHistoryPanelHide probably no longer compiles against the current button type. I am dropping it, but I still need to check how those hide buttons reach OnForecastPanelVisibleChange and OnForecastHistoryPanelVisibleChange now. If nothing wires them, they will silently stop toggling the panels.

Other places have to move together. In the controller, the cue switch that picks the down, forward and up images changes to Sell, Stop and Buy. Both error checks change to NoError, which keeps the early return that leaves the previous list or history in place. The online menu items become plain dmMenuItem instances. Menu registration moves to the current region types. The economic calendar and live pages get their own window classes under Addons. Any other module code that switches on the old status or cue names still needs a search, because a missed rename fails to compile rather than misbehaving quietly.

A test should pin down the mapping, not the spelling. Sell, Stop and Buy should give LightCoral, LightGray and LightGreen, and any other cue should give Color.Empty. Connected and Unavailable should put the login in the title, and other states should not. Disconnected and Unavailable should both empty the two grids. Standby should leave the data untouched but still refresh the title.